The analytics model project does not build right now, so the new xunit tests cannot run against it. The code that removes a global variable should be able to update the columns that use it by passing only the old variable. The project needs to compile again with the behaviour unchanged.

This file imports both Quest.Analytics.Model.Enums and Quest.FastData. I suspect a MappingType is reachable through more than one of its usings, which would make the bare name ambiguous, and the enum one is probably the one meant here. I could fully qualify every use, but a single using alias that pins MappingType to the Enums type is smaller and keeps the call sites readable. I still need to confirm which other namespace also defines the name.

UpdateColumnOnEditGlobalVariable already treats a null newGV as "removed". Its summary says a null newGV, or a changed type, deletes the rules that use the variable and marks the column invalid. So making newGV default to null only formalises the delete path. Callers that pass only oldGV can then compile, and existing two-argument calls keep their meaning. A test should check that editing with no new variable deletes the dependent rules and marks the affected columns invalid.